The avatar test doesn't exercise what a player actually does. It reaches the Profile editor by calling the menu's tab switch directly, and it gets back to the lobby by loading the Splash scene from the engine. A real player has no button for either step. The lobby should offer a Profile entry, and the avatar editor should offer a way back to the lobby. The test should then click through those controls, so the whole avatar round trip is checked the way a user experiences it.

Right now AnAvatarEditedInTheProfileDrivesThePlayersCar signs in by hand. It adds the account, starts Splash, waits frames, signs in and waits for the lobby. Then it jumps to Profile with MainMenu.s.setTab("Profile"). On the way back it calls Engine.LoadScene("Splash"). After createRoom it waits for Garage and clicks Button_Play itself. The two scene jumps skip any UI, and that hides a real gap: the scaffolded lobby has no Profile tab button and the Profile scene has no exit. A test that passes this way says nothing about whether a player can get there and back.

So the lobby tabs get a Button_Profile that calls setTab("Profile") on the MainMenu component. The Profile scene gets a canvas with a Button_Back that loads Splash. I'd rather add real buttons than keep calling setTab or LoadScene from the test, because the buttons are the thing under test. The test finds each button by name and invokes its onClick. After going back, it has to wait for two things together: the loaded level to be Splash and the "[ CREATE NEW ]" room button to exist. Checking only the button could catch a stale lobby object before the scene switch finishes. The repeated sign-in and Garage sequences collapse into the existing LogIn and Play helpers. That assumes LogIn registers the account and waits for the same login, Photon and lobby readiness as the inline code did, which I should confirm.

The test should pin down the rest of the round trip. A new user gets a random avatar saved in PlayerPrefs, and the edit shows up in the config. After leaving through Back and starting a match, the driver seat in the player's car fills with the avatar.